The helper code that prints product labels and sends notifications over WebSocket connections is hard to read. The label path casts the product to DocumentProduct twice just to read its Id. The notification loop variable is misspelled "conntection". Nearby code has similar problems: misleading method names, a parameter spelled with a Cyrillic letter, and bare 400 error codes. I want this tidied so names are spelled correctly and say what the code does, with no redundant casts. Behaviour must not change: same error codes, same messages, same per-connection results.

In the label-printing helper, the product is looked up with _menuHelper.GetProductById, passing ((DocumentProduct)documentProduct).Id. If that returns null, a JsonRpcException is thrown with RpcErrorCode.ProductNotFoundOrNull, and the message is formatted from the product name and the same cast Id. The comment above it says the cast exists only to reach Id. The cast also forces a using alias for DocumentProduct at the top of the file. I want documentProduct.Id read directly and the alias dropped. For that to compile, the declared type of documentProduct must expose Id. I still need to check that, and if it does not, give the parameter or its interface the right type rather than keep a cast. The null check, the error code, the format arguments and the call to ReplaceInterpolationInZplCommand stay exactly the same. I'll trim the comment so it only explains the 7504 behaviour.

The notification loop uses "conntection" in five places. Renaming it to "connection" changes nothing. Each send keeps its own try block, a failure still logs and records false for that key, and a success records true. I'm keeping this as a rename only and not reworking the loop.

The same tidy-up covers the other files. The WebSocket handler's ReceiveResponseMessage actually processes incoming requests, so it becomes ProcessRequestMessage. Its сonnectionId parameter is spelled with a Cyrillic "с", which is easy to mistype and confuses search, so it becomes plain connectionId. The catch variable "y" becomes "e". SendPongToServer only builds the pong, so it becomes CreatePongMessage. The bare 400s in TerminalRpc become (int)RpcErrorCode.BadRequest. I'll need to confirm that constant equals 400 so the codes clients receive don't change. Tests should pin down two things. A missing product still produces a JsonRpcException with the ProductNotFoundOrNull code. A notification sent to several connections where one socket fails still returns true for the good keys and false for the failing one.